A newly registered bank user does not end up in the same state as someone who logs in. The registration flow signs the user in by its own hand-copied setup, which has drifted from the real login: it probably skips the server token and some per-user settings, and the zero-balance sync for a new web user fires before any token exists. As a result, settings made in the first session don't reliably hold up after a restart. Registering should leave the user signed in exactly as a normal login would.

Right now, after a successful account save, the registration handler does the sign-in itself. It sets _currentUser, calls CryptoAPI.SetUserContext, DabLogger.SetUser and AuthSuccess, and loads settings for ShopPaymentIntegration, BankBalanceHUD and DealerSettingsUI. It also sets the user on StorageVaultManager, DealerInventoryManager and OnlineVaultManager, handles Remember Me, and shows the dashboard. OnLoginClicked does the same work, and it also obtains the server token. These two copies have drifted apart. Separately, the WebAPI registration branch calls WebApiClient.UpdateBalance(userId, 0, 0, false) right after registering, before any login has produced a token, so that call probably can't be authorised.

I could copy the missing token step into registration, but that keeps two paths that will drift again. So I'll put the new name and the original password into _loginUserInput and _loginPassInput and call OnLoginClicked. Login then owns every per-user load, Remember Me and the dashboard. I'll move the zero-balance sync to after that call and guard it with _webApiAvailable && _webApiUserId > 0, so it uses the logged-in token. I still need to check that OnLoginClicked doesn't reset _webApiUserId before I read it, and how it behaves if the server login fails. I also need to confirm it picks up Remember Me the same way the removed block did.

For tests, the dealer-settings case should register, change settings, close the game, then start the same folder again, log in and read the values back. That catches anything registration failed to load or save. The settings page should also refresh its controls when opened, so the values it shows come from what was loaded.